In GetVariable, the lower-cased copy of the variable name is held in a local called `_name`. The underscore prefix makes it look like a field next to `_variables`, which makes the lookup harder to read. The local should get a clear name, and behaviour should stay exactly the same.

GetVariable lower-cases the incoming name and keeps it in a local called `_name`. It checks whether `_variables` holds that key. If not, it falls back to a switch of built-in names such as installdatafolder, myfolder and machinename, returning null for anything else. If the key is stored, it returns the stored value. The only problem is the name: an underscore-prefixed local sitting beside the `_variables` field reads like another field. I'll call it `key`, because its whole job is to be the dictionary key, and it matches what SetVariable does with `name.ToLowerInvariant()`.

This is a pure rename, so the case-insensitivity, the rule that a stored value overrides a built-in, and the null default all stay as they are. Other files get the same kind of cleanup, such as `productName` and `connectionString`, and that is the only link to them. Existing tests on case-insensitive lookup and stored-value precedence should pass unchanged.